UserInputController is hard to read. The idle-hint interval in Update is a bare 5.0 with no name, and the Enable/Disable null checks are wrapped in casts and double negation. Make this clearer without changing when hints fire or when views become interactable.

Update returns early while fewer than 5.0 seconds have passed since _timer, or while GemSwapResolver is null. Otherwise it calls Execute and resets _timer. Enable also resets _timer, so the pause counts from enabling. The 5.0 is unnamed, so I'll replace it with a named hint-delay constant. It must hold exactly 5.0 so the timing stays the same. No other file changes, so the constant probably belongs in this class, though it could come from InputControllerBase; I need to check which.

Enable and Disable cast both sides to Object before comparing PlayerController and BoardController with null. BoardController uses a negated "not equal" to return early. I'll write these as plain null != and null == checks. If those properties are typed as UnityEngine.Object subclasses, Unity's overloaded equality still applies and destroyed objects still count as null. If either is an interface or plain class, a destroyed component would no longer count as null, so I'll confirm their declared types. A test should pin down that hints fire only after the delay and that SetInteractable is skipped when either controller is missing.